The test fixtures build characters by hand in several places: the stage fixture's Bat, the player's body, and the Spider and Lord Vroll prefabs in the character and battle tests. Each copy adds the rigidbody, the EnemyControl, 100 HP and a stone hit collider on a "Body" child, sometimes with a layer set. The copies can drift apart. Setting up a test character should be done in one shared place, so that every test gets the same basics.

A private helper, NewCharacter<T>, already does most of this. It adds the component, the Rigidbody and the EnemyControl wired back to the character, sets HPBase to 100, and gives the character a sphere HitCollider of BodyType.Stone on a "Body" child. But it is private and sets no layer. So the Bat repeats it all just to put its body on layer 11. The player repeats the collider part because it needs a CapsuleCollider on layer 10. The Spider and Vroll prefabs in the test classes copy it all again.

I'll make NewCharacter public with an optional layer that defaults to 0, so Spider and Vroll can call it without a layer and the Bat can pass 11. I'll also pull the body setup into a private StoneBody helper that takes the collider type and the layer. The player can then get its capsule on layer 10 without becoming a full character with an EnemyControl. The comment saying stone means no blood spray and no effect pool should live on that helper. The existing tests should still pass unchanged. The key things to keep are the Bat's hits landing on layer 11 and enemy attacks still reaching the player's body on layer 10.